When the gun's shock effect hits an object, the spawned shock field is created with an all-zero rotation, which is not a valid orientation, so the lightning can appear with a broken orientation. It should spawn with a proper neutral rotation, so the effect shows correctly.

When a hit object has no LightningBoltScript among its children, the code instantiates shockField at the object's position, parented to it. It then sets the field's localPosition to (-0.473, 2, -1.89) and adds an AutoKill with 3 seconds. The rotation passed is new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the "no rotation" it seems meant to be. Unity can treat it as degenerate, so the field's orientation and its lightning bolts are probably unpredictable, and there may be console warnings.

The value the code is reaching for is Quaternion.identity, so I'm swapping that in and nothing else. I could pass hitObject.transform.rotation to align the field with its parent, but that changes the intended orientation rather than fixing the invalid value. The localPosition offset and AutoKill stay as they are. A test should check that the spawned field's rotation is a unit quaternion equal to identity, and that a second hit while a field exists spawns nothing new.